Drop the redundant namespace qualifiers in the TSM connection-check code. Several spots spell out prefixes like `Services.NotificationService` even though the code already lives in `Tallatix.Kodo.Core.Services`. This is noise that makes the code harder to read. Notification behaviour must stay exactly the same.

This file is declared in the `Tallatix.Kodo.Core.Services` namespace. In the TSM availability block it sends two notifications: `TSMConnectionError` when `GlobalService.IsTSMServerAvailable` is false, and `TSMReconnect` when `_isTSMServerAvailable` is set. Both calls go through `Services.NotificationService.Instance`, but the `Services.` prefix adds nothing. `NotificationService` resolves from inside that namespace on its own, and the same tidy-up pass already drops `System.IO.`, `System.` and `Serilog.` prefixes and leftover aliases in sibling files.

The one risk is name resolution. I need to confirm that no other type or member named `NotificationService` is in scope here that could shadow the intended one. The build will catch an ambiguity or a wrong binding. The call sites, arguments, the `CurrentProtectionState` assignment and the `OnReconnectToTsm` invoke all stay the same. The result is purely cosmetic, so a successful compile is enough, and no new test is needed.